When a font asset bundle loads but contains no usable font, `FontMgr.LoadFont` never finishes. It logs an error and retries every frame, so the caller's callback never runs. Such a load should end the way a failed load does: the callback fires once and `TrueTypeFont` is left unchanged.

Today `loadFontProc`, on getting a null `tmpTTF`, logs and then does `yield return 1; continue`. The same empty bundle is checked again every frame, so the coroutine never finishes and the handler never runs. The handler also lives in the static `cbFunc`. A second `LoadFont` started before the first finishes overwrites it, and both coroutines then call the newer handler. I will pass the handler into `loadFontProc` as a parameter instead of keeping the static. In the null-font branch I will call the handler, unload the fetcher and break. That matches the existing path for a failed download, which calls the handler and leaves `TrueTypeFont` unchanged. Nothing is added to `_fontPool`, so a later call will try the bundle again.

The test should copy a bundle that has no font into the fonts folder under a new name. It should then check that the callback count goes up by exactly one and that `FontMgr.TrueTypeFont` is still the font loaded earlier. That covers the new end for the empty-bundle case.